The networking helpers store values in single-use temporaries, such as the response text in GetString and the base URL in ApplyPromo. This makes short methods longer than needed. They should read more directly, with no change to the requests made or the values returned.

GetString reads the whole response with a StreamReader into a local named result and then returns that local. ApplyPromo copies Settings.Url into a local url and uses it only once, to build the ApplyPromo query. Neither temporary adds meaning, so I return the ReadToEnd value directly and use Settings.Url inline. The same cleanup runs alongside elsewhere in the project, including renaming the unclear bx method to LoadMenuItems. That rename means I still need to check its callers.

This is a tidy-up only. The request string must stay character-for-character the same: base URL, then "Store/ApplyPromo?promo=", the promo, then "&cartToken=" and Settings.Cart. The comment about promo not being URL-escaped therefore still describes the code accurately. Fixing the escaping would change behaviour and is a separate fix. A test should pin down the exact URL ApplyPromo requests and that GetString returns the full response body unchanged.